In the chart form, the "element from" value is not handled well. Typing 0 or a negative number gives a negative starting index. Typing non-numeric text leaves the start one element off from the value the warning reports. Both cases should produce a valid starting element that matches what the user sees.

The handler parses the user's "num. elemento da" entry into xIntNDa. If the value is too large, it clamps it and shows a warning. It then sets out_NDa to xIntNDa and subtracts one, because the rest of the code works 0-based. Nothing stops values of zero or below, so an entry of 0 becomes -1 and negatives go further down. That is probably an invalid index for whatever reads out_NDa. I'll clamp xIntNDa to 1 right after the too-large check and before the conversion, so the smallest possible result is index 0. I won't show a message for this case; the clamp just quietly fixes it.

The non-numeric branch has a separate bug. The warning tells the user it is taking out_NDa, so that value is probably the 1-based default. But that branch never subtracts one, so it returns a 1-based index while the numeric path returns 0-based. I'll apply the same decrement there. A test should cover the numeric and non-numeric paths: inputs of 0, a negative number, 1, a value above the limit, and text, and check the resulting 0-based index in each case.